When the reader detects a charset declaration and copies the charset name out of the byte buffer, the variable holding the name's starting offset is called `strcount`. That reads like a count, not a position, and obscures the copy arithmetic. Rename it so the code reads correctly, without changing behaviour.

After skipping an optional single or double quote, the code records the current index `jj` in `strcount`. It then advances `jj` over ASCII letters, digits, '-' and '_' while `jj < taster`. Next it allocates `chname` with length `jj - strcount` and copies that span with Array.Copy. The variable is never a count. It is the offset where the name begins, so the subtraction reads as "count minus count" when it is really "end minus start". I am renaming it `nameStart`. I prefer that to reusing a generic name like `start`, because the block already deals with several offsets. This fits the broader sweep of vague names such as `temp`, `d` and `charset` in the other files.

This is purely a rename. The scan condition, the bounds and the copy length stay the same, so an empty name still yields a zero-length array, as before. The identifier is local, so nothing else needs updating. Any existing encoding-detection tests should still pass unchanged. One useful test would check that a quoted charset such as "utf-8" still yields exactly the name, without the quotes.